The loop that walks the group list and resumes an interrupted batch run names its current item `sule`. That name is unclear and says nothing about what the item is, which makes the resume-and-skip logic harder to follow than it should be. The loop variable should have a name that says it holds a group, so the control flow, the log line and the save/reload calls read plainly. Behaviour must stay exactly the same, since batch runs depend on it.

The loop walks `toCheck`, the list of group names. When `tmpStr` is empty, it writes the current item to `lastVal` before doing anything else, so an interrupted run can resume. When `tmpStr` holds a saved item, it skips items until one matches ordinally, clears `tmpStr`, and skips that one too. The next item gets logged as "Processing: …". If that item equals `toCheck.Last()`, it notes in the log that the control files are being deleted. Then it calls `RvtGroups.saveGroups` or `RvtGroups.reloadGroups`, depending on `reload`, and returns, so each run handles one item. All of that is fine. The only issue is the identifier `sule`, which is unclear and hides that each element is a group name.

I plan to rename it to `group` and leave the logic alone. `group` is only a contextual keyword inside C# query expressions, so it works as an ordinary loop variable here. I could restructure the skip-until-synced logic at the same time, but that would mix a behaviour risk into what should be a pure readability change, so I'm not doing that. I need to update every use in the loop body. That includes the stretch between the final-item check and the `reload` branch, which I still have to read for any remaining `sule` reference. A stray one would stop the build.

Nothing outside the loop should need to change, because the variable is local. A test or manual check should confirm three things stay the same. The text written to `lastVal` and the log must not change. Resuming must still skip up to and including the saved item. The last item must still trigger the control-file cleanup before saving or reloading.